Loading an XSD schema whose complex types refer to themselves, directly or through other types, never finishes and ends in a stack overflow. Parameter groups also leave out attributes that a type inherits from its base type or pulls in through attribute groups. The visitor should handle recursive schemas and report every attribute that applies to each type.

When the visitor reaches a complex type, it pushes a name onto _pathStack and builds the path. It reads attributes from typeInfo.Attributes, registers a ParameterGroupInfo under that path in GroupsTypes if the path is new, then calls Visit on typeInfo.ContentTypeParticle. Nothing tracks which types are already being walked. A type whose content particle leads back to the same type therefore recurses until the stack overflows. I will keep a HashSet of complex types currently on the call chain. I only descend into ContentTypeParticle when HashSet.Add returns true, and I remove the type once the descent returns. That cuts cycles but still lets the same type appear under different sibling paths. A global "already visited" set would drop those legitimate second uses. The group for the recursive occurrence is still registered, just without children.

Attributes is the raw declared collection, so it misses inherited attributes and ones from attribute-group references. AttributeUses is the compiled set and includes them, so I will read its Values. It is probably only filled after the schema set is compiled, which still needs a look. Tests should cover a self-referencing type and an extension type that inherits its base's attributes.